The test helper that reads a dialog part's sorting order finds the dialog by name alone. If a hidden dialog with the same name exists, it can return that one. The checks should always use the dialog that is actually on screen, so they test what the player sees.

The sorting-order helper, Order, picks the first object in Engine.objects whose name matches and that has a Dialog component. It never checks activeInHierarchy. If an inactive copy of that dialog comes earlier in the list, the order it reads belongs to an invisible dialog, and the test passes or fails for the wrong reason. The base test class's Shown already has the right condition: the name matches, the object is active in the hierarchy, and it has a Dialog component. But Shown only returns a bool. Rather than copy that predicate into Order, I'll factor it into a ShownDialog helper that returns the matching object or null, and rewrite Shown as a null check on it.

Order then calls ShownDialog(dialog) and goes through transform.Find as before. Its file no longer needs System.Linq, so that using goes. There is one edge case. When no dialog is shown, Order now throws a NullReferenceException instead of First's exception, which is acceptable in a test. A test should cover the case where an inactive dialog and a shown one share a name, and check that the order comes from the shown one.